The model editor no longer compiles now that the editor has its own UI sub-namespace for things like operators. This file's UI-building methods name the panel type in a short form that now resolves against the editor's namespace instead of the shared UI library. The signatures need to name the shared panel type unambiguously, so the project builds and the properties panel keeps working.

This file sits in the block-scoped namespace Nucleus.ModelEditor and declares its UI hooks with the short form UI.Panel: the abstract BuildProperties(UI.Panel), BuildTopOperators, the virtual BuildOperators and the public BuildProperties that takes PreUIDeterminations. Elsewhere, code inside Nucleus.ModelEditor now refers to UI.Operators.SetParentOperator, so a UI namespace probably exists under Nucleus.ModelEditor. C# searches the enclosing namespace first, so UI.Panel resolves to Nucleus.ModelEditor.UI.Panel, which doesn't exist, and the build fails. The interface's Build* members use Panel from Nucleus.UI, and these methods have to match that type to satisfy it.

I'll write the full name Nucleus.UI.Panel in all four places. I could add a using for Nucleus.UI and write Panel, but the file may already rely on its other imports, and another Panel type might be in scope, so the full name is the smallest unambiguous fix. I'll also scan the rest of the file for other short UI. references that would break the same way. The real test is that the project compiles. After that, selecting an object of this type should still show its delete and rename operators, its own operator buttons and its properties.